Loading the company options fails whenever a numeric option is stored as an empty string. The default options row holds empty strings, so the conversion throws and the load stops. The affected options include the payables and receivables tolerances, the consolidated accounting company, the national country, the SMTP port, the NF-e environment, the days for financial value, and the next invoice numbers for series 1 to 3. The options are now loaded on every request and edited from the options page, so one blank value breaks the whole site. An empty value should load as "not set".

Today each numeric option in this switch goes straight through Convert.ToInt32, or Convert.ToInt64 for the consolidated accounting company. The comments already state the rules. Null gives 0, a non-integer such as "5,0" throws, and an empty string also throws. The last rule is the problem. The default options row holds empty strings, so the first blank numeric option stops the load at that case, and every option after it is never read.

This now matters much more than before. The application signs each request in through Application_PostAuthenticateRequest, which builds an Opcoes and calls CarregaOpcoesBD every time. A single blank tolerance or port in the database makes every page fail, not just an options screen. The new options page also edits several of these values as free text: ToleranciaTitulosContasPagar, ToleranciaTitulosContasReceber, PortaSmtp and PaisNacional. A user can plausibly leave one blank and then save it, so an empty value has to load cleanly.

My plan is to test for exactly the empty string and give null, and otherwise keep the existing conversion. I chose this over the alternatives the code suggests. String.IsNullOrEmpty would change the documented null-gives-0 behaviour, and these comments describe that behaviour deliberately. Int32.TryParse, falling back to null, would quietly turn garbage such as "5,0" or an overflowing invoice number into "not set". I would rather such values keep throwing so bad data is noticed. The ternary needs an explicit (int?)null or (long?)null so both branches share a nullable type. That also means each backing field must be int? or long?. I need to check the declarations of _ToleranciaTitulosContasPagar, _PortaSmtp, _ProximoNumeroNF1 and the rest, and make them nullable where they are not.

There are edge cases to keep in mind. Only "" is caught, so a value of spaces still reaches Convert.ToInt32 and throws. Null still yields 0, which now differs from empty yielding null. I will update the comments so they say all three outcomes plainly, replacing the old line that a blank tolerance stops the load. The consolidated company keeps its long conversion, so a 14-digit value such as 12345678000195 still fits. Leading zeros are still dropped, for example "000123" becomes 123 for the invoice numbers. Values above 2147483647 in the int options still overflow and throw. The SMTP port still has no range check.

Outside this file, anything that reads these properties now has to cope with null. That covers code that sends mail using the SMTP port and code that takes the next invoice number. The costing, which now runs from its own controller, may also read the tolerances or days settings; that needs a look. Saving is another open point. I still need to check how ComparaSalvaOpcoes writes a null back, so that a blank field saved from the options page round-trips to an empty string and not to something that breaks the next load.

A test should load an options row where each of these codes holds "" and assert that the load completes and every affected property is null. It should also pin the unchanged behaviour. "5" gives 5 and null gives 0 for a tolerance. "5,0" still throws. "12345678000195" loads as a long for the consolidated company. "000123" gives 123 for series 1. A value above 2147483647 for an invoice number still throws OverflowException.